The test that places the circling plane, the F22, the model picker and a bomb drop only looks at the first half-second. It never checks what happens afterwards. A bomber could keep chaining drops, with each blast touching its trigger and releasing another load, so the run never ends. That regression would go unnoticed. The test should wait longer, dump the scene, and confirm the enemy count settles at its expected value.

Right now PlacedAircraftCircleFlyPickAModelAndBomb spawns DropBomb at (0, 40, 0) and shows Bomb(Clone) before and after "wait 0.5". It then shows the aircraft and the three models. It asserts the bomb's position, a disabled MeshRenderer, the GA design line and the aircraft positions. Nothing covers the time after those first moments. The bomber drops a load when something enters its trigger. The bomb's own blast colliders probably touch that trigger too, and that could start a second drop, then a third. The script only checks for "Exception:" and fixed strings. A chain of drops would not trip any of them. It would only show up as a run that never finishes or as extra kills.

I'll add "wait 3" and a bare "show" after the existing commands so the whole scene gets dumped once things have settled. Then I'll assert "txtEnemyCount: 25". The comment already says the blast kills the soldier on the field. A fixed count pins down that exactly one load fell, which a timing-based check would not. The 25 has to match what one blast really leaves standing, so I need to confirm it against an actual run. The existing assertions stay as they are.